On the Follow Up screen, the grid's columns change names depending on how the list was loaded. After the "show all" box is ticked or cleared, for either the "My" or the "Organization" view, the list comes back with headings such as "Enquiry No", "Customer", "Employee" and "Next Followup Notes". The normal load uses the lead names instead. After a reload, clicking a lead or saving a follow-up no longer works, because the columns those actions need are missing. The list should keep the same column names and headings however it is filtered.

The routine I'm changing builds the Follow Up list in four variants. When ChkShowAll is checked it lists every lead with enqStatus_syscID = 0. When it is unchecked, a date condition from GetQuery keeps only leads due today or later, or with no date set. Within each branch, CallingFrm picks "My", which limits rows to gl_EmpID, or "Organization". All four SELECTs alias their columns the old way: [Enquiry No], [Enquiry Date], [Customer], [Employee], [Next Followup Date] and [Next Followup Notes]. The code that reads the table uses different names. The edit handler in this form sets the PrimaryKey of ObjectForm.dt_followup on "Enquiry No", but the dialog sets it on "Lead No". The edit path also reads grdEnquiry.Item("Name", ...). The follow-up details dialog writes back into "Lead No", "Followup Due Date", "Next Followup Time" and "Followup Details". wp_Search already produces those lead-style names, so once this routine reloads the grid, those lookups meet columns that do not exist.

The cause is one list with two naming schemes. I could teach each reader to try both sets of names, or rename the columns after the fill. Both would leave two schemes in place, and every new reader would have to know about both. It is simpler to make these four queries alias their columns exactly as wp_Search does: [Lead No], [Lead Date], [Name], [Assigned To], [Followup Due Date] and [Followup Details]. [Next Followup Time] already matches and stays as it is. enqContactPerson, enqAmount, enqType_usrcID and enqClosureDate stay unaliased. I'll add a short note above the branches saying the names follow wp_Search because the grid click and the follow-up dialog read them by those names. Otherwise someone may "tidy" them back.

Other parts of the change stay as they are. The FROM clause, the LEFT JOIN to Employee, the status and employee filters, and the date condition built with BaseQuery cleared all remain unchanged. The ORDER BY uses Enquiry.EnqId rather than an alias, so the renaming does not affect it. The headings the user sees will change from "Customer" to "Name" and from "Employee" to "Assigned To". That is intended, since the screen then looks the same after a reload as on first load.

Other places need to follow. The edit handler in this form should key dt_followup on "Lead No" instead of "Enquiry No". The follow-up details dialog sets a PrimaryKey on "Lead No" unconditionally, but dt_followup can still be empty when a follow-up is added from the lead detail view before this screen has loaded. It needs a check that the column exists before touching it. In the edit branch it also formats the due date as a "dd/MM/yyyy" string, which should become a plain date like the add branch. While I'm in the edit path, the dialog should get the grid row's fupID and the lead id, and the delete should find the row by fupID. Those handlers probably need another look against dt_FollowUpDetail's key.

Some edge cases need care. The unchecked path only updates the row in place when gs_nextfupdate is later than now. Rows.Find returns Nothing when the lead is absent, and IndexOf then gives -1, which the existing checks already handle. A lead with a null enqNextFupDate should still appear and should still be findable by "Lead No" after the rename.

A test should load each of the four combinations: "My" and "Organization", each with the box checked and unchecked. It should assert that the columns are named exactly as wp_Search names them. In each combination it should click a row, open a follow-up, change its due date and notes, and save. The matching dt_followup row should then show the new date as a date value, without an error. It should also add a follow-up from the lead detail view before the Follow Up screen has ever opened.